The manager can freeze. If the cloud file list is being modified on a background thread while the status button refreshes its hint, the UI thread and the worker can end up waiting on each other. The hint should be readable without blocking, so the window stays responsive.

The ToolTip getter currently takes syncObject and enumerates the collection inside that lock to build one line per file whose Status is not UpToDate. The ListChanged handlers that read ToolTip probably marshal to the window's thread and wait for it. So a thread holding syncObject while raising ListChanged can block on the UI thread. Meanwhile the UI thread, reading ToolTip, blocks on syncObject. That is a classic lock-ordering deadlock.

I could try to raise ListChanged outside the lock everywhere, but that touches every mutator. Dropping the lock from this read-only getter is narrower. Enumerating the live list unlocked could throw if it changes mid-loop, so I take a ToArray() snapshot first and filter that. The snapshot may be slightly stale or briefly inconsistent with a concurrent change. For a hint that is acceptable, and a later ListChanged refreshes it. I note the reason in the doc comment. A test should have a writer raise ListChanged under the lock while a handler reads ToolTip, and confirm it finishes without hanging.